The internal method and field names in the Schedule control's layout and data-binding code are hard to follow. The field that says whether the multi-owner list is shown is called `agu`, which says nothing. The load and save helpers use mixed Save/Write and Read/Load prefixes that do not match what they do. We want these members renamed consistently across all the partial files, so a reader can tell loading from saving and see what the owner flag means. Behaviour must not change: layouts, the design-time layout string and data rebinding must work exactly as they do now.

Today the control has two entry points that take a persistence mode. `LoadLayoutReader(reader, mode)` applies a layout from a `JanusLayoutReader`, and `SaveToWriter(writer, mode)` writes into a `JanusLayoutWriter`. `ApplyLayout` uses the loader with a fresh reader and `PersistenceMode.None` when the layout is null or empty, and then calls `SetDataBinding(null, …)` to clear the binding. Otherwise it deserializes the design-time key and rebinds to `currentLayout.DataSource` and `DataMember`. The path that resolves a layout by its own persistence settings rebinds to the control's own `dataSource` and `dataMember`. The layout string property's setter and getter, and the method that builds a `ScheduleLayout` holding the current DataMember and DataSource, all go through the same pair.

The problem is naming, not logic. The per-section helpers in the other partial files are a mix of `SaveFields`, `SaveOtherProperties`, `WriteAppearanceProperties`, `ReadOtherProperties` and so on. The owner flag `agu` appears all through the day-view navigation and in the code that writes "ShowMultiOwnerList". I plan to give the section writers a single Write prefix and rename `agu` to `multiOwner`. I will make the two mode-taking entry points overloads under one name, `Layout`, told apart by whether they get a reader or a writer. That frees `LoadLayoutReader` and `SaveToWriter` for the single-argument helpers that read and write the "other properties" section. `SetDataBinding` becomes `SetDataConnection`.

I am doing a pure rename rather than merging the read and write paths into one method with a direction flag, as the parallel `PersistenceMode` checks might suggest. Merging would change control flow, and the ordering differs between the two branches of the save method. With current-layout exclusions the section writes are each gated by `GetExcludedPersistence()` and view state comes later. Without them, view state is written right after fields. A rename keeps all of that exactly as it is.

Some edge cases need checking. The overloads differ only by parameter type, and every call site passes either a `JanusLayoutReader` or a `JanusLayoutWriter`, so resolution is clear. If the control derives from a WinForms `Control`, though, a method named `Layout` probably hides the inherited `Layout` event and may raise a hiding warning. I need to check that and any code that subscribes to that event. If `SetDataBinding` is public, renaming it breaks outside callers. I have to confirm it is internal or keep a forwarding member. The appearance-section writer will end up named `ReadFormatStyles` even though it takes a writer. That name reads as a load and is unclear, so I will look at it again before settling on it. Reusing `SaveToWriter` and `LoadLayoutReader` with new meanings means every old call site must be updated in the same pass. Otherwise a stale two-argument call could fail to compile, or a single-argument call could bind to the wrong thing.

Every partial file that touches these members has to change together. That covers the loading code that resets binding before reading `ScheduleAppointments`, the end-of-initialization path that calls the binding method, the layout writer with its ShowMultiOwnerList output, and the navigation code in SingleDay view that picks `dayEntries` by date and owner. Other files that reference `agu` or the old helper names also need a search.

Tests should pin down that behaviour is unchanged. Setting the design-time layout string to a saved value and reading it back should give the same string. `ApplyLayout` with null or an empty `LayoutString` should leave the data source cleared. Applying a layout should rebind to the layout's DataSource and DataMember. ShowMultiOwnerList should round-trip only when it is true. Day view with more than one date should still persist its dates. Owner-aware appointment navigation should still move `CurrentOwner` when multi-owner mode is on.